CircleControl in MarkupToPDF.Controls.Shape is hard to read because of its names. The ellipse geometry field is called `instance`. The corner-drag code calls its indices `operationIndex`, `centerIndex` and `indexPer`, which say nothing about which corner each one is. The size array parsed back from saved data is called `_PointSet` even though it holds sizes. There are also a few small redundancies, such as calling `.ToString()` on a string. I want these parts to say what they mean so the geometry is easier to follow and review. Behaviour, serialized output and drawing results must stay exactly the same.

Today the control keeps a single EllipseGeometry in a field named `instance`. On every redraw it sets RadiusX, RadiusY and Center on that field and adds it as the only child of CircleGroup. The name doesn't say it is the ellipse, which is the one thing the control draws. Renaming it to `ellipse` is private to the class. The field has no access modifier, so it is private, but I still need to check that nothing else in the file touches `instance` by that name.

The corner-drag routine is where naming hurts most. With four points, `(selectIndex + Count/2) % Count` is the corner opposite the dragged one. `(selectIndex + Count - 1) % Count` is the neighbour one step back, and `(selectIndex + 1) % Count` is the neighbour one step forward. The comment above already describes them that way: for selectIndex 2 they give 0, 1 and 3. Yet the variables are `operationIndex`, `centerIndex` and `indexPer`. `centerIndex` is actively misleading, because it is not a centre at all. I'll call them `oppositeIndex`, `prevIndex` and `nextIndex` so the code matches the comment. The math stays identical. Each neighbour is placed by projecting the dragged point, relative to the opposite corner, onto the unit vector from the opposite corner to that neighbour.

I also considered restructuring that block, for example a helper that projects one neighbour and is called twice. That would cut the duplication, but it changes the shape of code whose correctness is subtle. One detail is that the second vector is computed after `newSet[prevIndex]` is overwritten, though it only reads the opposite and next entries. Pulling it into a helper would make that ordering less obvious. A pure rename is easier to review and clearly behaviour-preserving, so I'm keeping the statement order exactly as is.

The smaller cleanups are also purely cosmetic. The bounding-rect getter builds a Rect into a local and returns it, so it can return the Rect directly. `GetType().Name` is already a string, so the trailing `.ToString()` in the serializer does nothing. S_Param.Name gets the same value, and the "|DZ|"-prefixed compressed JSON is byte-for-byte unchanged. In the deserializer, the array from splitting `param.SizeSet` is named `_PointSet`. That suggests coordinates, when it actually holds sizes and only its first entry becomes LineSize. Renaming it to `sizes` fixes that.

On edge cases, I'm deliberately not changing behaviour. An empty SizeSet still makes First throw, as the existing comment says. Paint handling, FillColor and the hatch logic stay as they are. The existing comments don't mention the old names, so they need no edits. I'm not adding a null guard or any validation, because that would go beyond a readability change.

For tests, the key is that nothing observable moves. A serialize then deserialize round trip should produce the same string and the same StartPoint, EndPoint, LineSize and Paint. Dragging corner 2 of a rectangle such as (0,0), (100,0), (100,60), (0,60) to a new position should update corners 1 and 3 exactly as before, with corner 0 fixed. The redraw example in the comments, giving RadiusX 50, RadiusY 30 and centre (50,30), should still hold for the ellipse geometry.